Opening the servers view from the networks table should hand that view the chosen network in the same form the servers view uses for its incoming items, so it opens on that network. While here, tidy the configuration table view models by dropping imports they no longer use.

When a network is picked, NetworksTableViewModel calls ChangeView with ViewType.Servers and the single network object. The servers view probably treats its argument as a collection of items, as it does when it is opened with several selected rows. If so, a lone network either is not recognised or needs special handling on the receiving side. I could add a single-object case in the servers view, but wrapping the network in a one-element array keeps one shape for every caller and leaves the receiver alone. The case of one item versus many is what matters here. I still need to check how the servers view reads its argument.

A test should open the servers view from a network and check that the view receives exactly that one network. Alongside this, I am removing the unused Csc.Infrastructure.ComponentModel and Csc.Infrastructure.Database imports here and in the sibling table view models. I am also making the base(true, true) constructor arguments positional, as the sibling view models now do.